On standalone builds, taking a screenshot saves no file: the image is captured, but nothing ever appears in the Pictures folder. Other builds do save it. Standalone users should also get the timestamped PNG in their Pictures folder, so the screenshot feature works on every platform.

Right now, when AppManager.Instance._IsStandAloneBased is true, the code calls HelperFunctions.GetScreenShot(Camera.main, 4096, 4096, TextureFormat.RGB24, false) and ignores what it returns. The path string is built first, with the date-and-time name under MyPictures, but only the ScreenCapture.CaptureScreenshot branch uses it. So on standalone the render happens and the result is thrown away. The fix is to take the returned texture, call EncodeToPNG, and write the bytes to the same path with System.IO.File.WriteAllBytes. That keeps the standalone output in the same place and format as the other branch. It also keeps the high-resolution camera render, which is probably why standalone doesn't just use CaptureScreenshot.

A few things still need a look. The comment after this block says ScreenCapture.CaptureScreenshot writes the file later. Whatever follows, such as a notification or an existence check, is probably tuned for that delay, and now the standalone file exists as soon as this call returns. The texture that GetScreenShot hands back is probably never destroyed, so I should check whether it leaks on each capture. WriteAllBytes can also throw if the MyPictures folder is missing or the path is invalid, and that failure would be worth surfacing. A test should confirm that a standalone capture produces a readable PNG at the expected path with the expected file name.